The random waypoint picking in BossAi's MoveTo makes a detour it doesn't need. It stores an integer Random.Range result in a float field and then rounds it back to an int before the switch. The same pattern appears in the other movement and spawner scripts. We want simpler code that behaves exactly as it does now.

Right now MoveTo in BossAi calls Random.Range(1,10). That is the integer overload, so it returns 1 to 9, one value per waypoint GoHere1 to GoHere9. The result goes into the float field GoHereFactor and is rounded with Mathf.RoundToInt. Rounding a whole number that was held as a float changes nothing. The code's own comment says so. The only other use of GoHereFactor I can find is that assignment, so the field is dead state. I'll switch directly on Random.Range(1,10), drop the field, and shorten the comment. Keeping the literal arguments as ints matters. If a float overload crept in, the upper bound would become inclusive and the values fractional, which changes the distribution.

HarrierMionMoveAround and MinionSpawner have the same pattern, with Random.Range(1,5) and Random.Range(1,6). They get the same cleanup, and that also removes Harrier's GoHereFactor field. Behaviour should stay the same. A test could seed Random and check that every case label is reachable and that no out-of-range value reaches the switch.